The screenshot-pruning code in the drawing page still calls its array of saved captures `bmpInfo`. This suggests bitmap files, but it holds whatever files match the current image extension. The variable should be renamed to say what it holds, with no change in behaviour.

After writing the new capture with File.WriteAllBytes, the method lists every file in _capturePath that matches "*" + ImageExtension. It sorts that list by name using string.CompareOrdinal and deletes entries from the front until only ScreenshotsLimit remain. The array is named bmpInfo, which points to a bitmap format the code does not enforce. The extension comes from ImageExtension, so the name can mislead anyone reading the retention logic. I want to call it screenshots, since that is the concept the limit and the loop are about.

This is a pure local rename. The variable is used only in the sort, the Length read into fileCount, and the Delete call, and all of them change together. The ordinal sort, the loop bound of fileCount - ScreenshotsLimit, and deleting the oldest names first all stay exactly the same. No other file needs touching. Any existing test of pruning, such as a check that the newest ScreenshotsLimit files survive, should pass unchanged.